The scalar and Vector3 transformers each carry their own copy of the same interpolation logic. That logic covers the slide from the initial value to the first event, holding at the last event, and blending between neighbouring events. The two copies can drift apart. I want one shared place that decides where the current time falls, with the visible behaviour left unchanged.

Right now GetCurScalar calls FindCurEventIndex and branches on the result. A negative index returns _InitValue when there are no events. Otherwise it slides from _InitValue toward event 0 by _CurTime over the event's time. The last index holds that event's value, and any other index lerps using GetRate(index). GetCurScalar3 repeats the same branches for Vector3. The only type-specific part is reading a value and lerping it.

I'll move the branching into a base-class GetSegment that reports a From/To pair and a rate. From of -1 stands for the initial value. With no events, or at the last event, From and To are the same index and the rate is 0. Each subclass then keeps only a small GetValue helper, where -1 maps to _InitValue, plus a single lerp. GetRate goes away, so its other callers still need a look. Tests should cover four cases: no events, before the first event, between two events, and at or after the last event.